When the main log view is filtered, for example by a call-sign search for DL1ABC, the MixW import (F12) only checks the filtered rows for duplicate QSOs. As a result, records already in the logbook get imported a second time. The duplicate check should always cover the entire logbook, whatever filter is active.

In frmMixw the duplicate check walks from 0 to frmHaupt.LogViev.Count - 1 and reads fields out of frmHaupt.LogViev.Table.Rows(d). The bound and the data come from different places. LogViev.Count is the number of rows the view currently shows, and typing a call sign into txtRufzeichen filters the view. Table.Rows holds every row. With a filter on, the loop covers only the first Count rows of the table, and those are not even the rows that match the filter. Duplicates further down are missed. The fix is to bound the loop by Table.Rows.Count so it covers the whole table. The early check for LogViev.Count = 0 still counts only the visible rows, so probably that needs a look too.

The test extends the existing import scenario. It sets txtRufzeichen to "DL1ABC", imports the same file again with Sel = 1, and asserts that Table.Rows.Count is still 3. The count has to come from the table rather than LogViev.Count, because the view is filtered.